The NF-e distribution query class in the web communicator service still relies on the shared Utils libraries (Utils.Logs, Utils.Arquivo, Utils.Compartilhado) for three things: the environment type, trace and error logging, and the version string of the distDFeInt request. The CT-e distribution and event-reception classes are moving off those libraries and onto the service's own configuration, logging and constants. This class should do the same, so the service stops depending on the shared libraries here. The behaviour must not change: the same environment choice, the same log messages and a valid request version.

Right now `defineDadosConsulta` gets `iiTipoAmbiente` from `Propriedades.tipoAmbiente()`. `consultarNotas` switches on that value, writing a trace with `LogMensagem.EscreveLogTrace` before it calls the production or homologation endpoint. On `WebException` it logs with `LogMensagem.EscreveLog`, stores the exception and returns false. On any other exception it logs the same way and rethrows. `montaXMLConsulta` builds the `distDFeInt` element with its version taken from `Constantes.VersaoDistribuicaoNFe`. Those are the only places this file touches the Utils namespaces, so once they are replaced the three using directives can go.

The sibling CT-e distribution class and the event-reception class are being moved in the same way. In both, `ControleINI.getTipoAmbiente()` supplies the environment, `ControleLog.inserirLogTXT` handles trace lines and `ControleLog.inserirLogException` handles errors. Version strings come from `WebServiceFederal.ConstantesBelmeLio`. I'll use exactly the same replacements here so the classes stay consistent and the Utils references disappear together. I could keep a thin adapter that forwards to the old Utils calls, but that would leave the dependency in place, and removing it is the whole point.

The version constant needs care. The CT-e distribution and event envelopes map to `VERSAO_100`, but NF-e distribution used its own constant, `VersaoDistribuicaoNFe`, rather than the generic layout version. So I'll use `VERSAO_101` here. That is probably what the old constant held, but I still need to check that it matches the value `Constantes.VersaoDistribuicaoNFe` had. A different value would make SEFAZ reject the request. The namespace, `cUFAutor` of 29 and the rest of the envelope stay the same.

On the environment value, the switch only handles 1 and 2. I need to confirm that `ControleINI.getTipoAmbiente()` returns those same integers and the same default that `Propriedades.tipoAmbiente()` did. Otherwise the method falls through the switch without querying anything. The `inserirLogException` versus `inserirLogTXT` split should match the old error/trace split. The message texts stay word for word, including the "Erro(1)"/"Erro(2)" markers. I'm leaving the rest of the error handling, including `throw e`, as it is. The project file or package references probably need updating once no class uses Utils, and that still needs a look.

A test should pin down that `montaXMLConsulta` produces a `distDFeInt` whose `versao` attribute equals the value the old constant produced. It should also check that `tpAmb` reflects the configured environment, and that the CNPJ versus CPF tag choice is unchanged. A second check should run `consultarNotas` with each environment setting and assert that the matching endpoint is chosen and the trace message is written through the new logger.